When a recompiled ARM9 function returns, the Thumb state it ends up in is wrong whenever R14 no longer holds the address being returned to, for example after a pop into PC or an indirect return through a saved value. The CPSR Thumb bit should follow bit 0 of the actual return address, as a real interworking return would. Otherwise the caller can resume in the wrong instruction set.

Right now each of these function epilogues writes CPSR bit 5 from bit 0 of ctx.R14 just before returning. That holds only if R14 is the return target. In the first two return paths here, the return path calls Recomp.IndirectJump with a local (t_0x020217E2u, t_0x02021804u) that holds the popped or loaded return address. R14 may still hold something unrelated, such as a link value that was saved and changed. So the Thumb bit can disagree with where execution actually goes. The fix is to take bit 0 from the same local that the return branches on. Rereading ctx.R14 after the fact is the wrong source, and so is trying to keep R14 in step. In the third return path the local is t_02021830u. It is not the t_02021833u passed to TailJump, so I need to check that t_02021830u really is the return target on every path that reaches that write. The same pattern appears in many other recompiled functions, with varying local names. All of them need the same change, and the comments need rewording to say "return address" so they stay accurate.

A test should return into Thumb code through a pop or indirect path while R14 holds an even (ARM) value, and check that CPSR bit 5 ends up set. The reverse case, an ARM return with an odd R14, should also be covered.